The shared UI state fields have names like BonFireFastTimer and BonFireCounterA that say nothing about how they are used. This makes the panel code hard to follow. Each stored field should carry the same name as the panel property that exposes it, so readers can trace a value from the panel to its storage directly.

In this panel, the static properties PressColdTime, SfxColdTime, AddBloodCnt and SpdStat forward to UiRegistry fields called BonFireFastTimer, BonFireSlowTimer, BonFireCounterA and BonFireCounterB. Those names look like generic labels. They hide what the values mean, and the "A/B" suffixes give no clue about which counter is which. I'm renaming the registry fields to match the properties: PressColdTime, SfxColdTime, AddBloodCnt, SpdStat. The wrappers themselves keep their names and behaviour. SfxColdTime stays getter-only, and the others keep both get and set.

The same cleanup runs across the other panels that read from UiRegistry, for example ForgeIdx, RecordObjs and GrayFlagTask. Doing it all together keeps the registry consistent. I considered having callers use UiRegistry directly, but I rejected that because it would widen the change and expose internal fields. Every other reference to the old field names has to be updated, and I still need to search the project for any I haven't reached. A build is the main check. A small test could set PressColdTime and AddBloodCnt and read them back, to confirm the forwarding still works.